The HUD001PLink_OutLEVEL block identifies itself with class/sub-block number 0 in its configuration, group configuration and macro strings. The device expects 1 for this block. Related blocks across the protocol have similar wrong numbers. The EPA config lines, group strings and macro lookups this block produces should carry the correct number so the device parses them and routes them to the right block.

Today the HUD001PLink_OutLEVEL block hard-codes the literal 0 as its class id in four places. GetEPAConfigString builds the "<class id>,<ID>," prefix with it. The overload that appends the CRLF-terminated level-label line puts it again in the second position. GetEPAGroupConfigString uses it in the "<class id>,<ID>" string it overwrites. GetEPAMacroString switches on it in the case that matches the block's own sub-block. All four must use the same value: if the config prefix says 1 but the macro switch still matches 0, macro lookups for this block's own parameters fall through. So I'm changing every occurrence to 1 together rather than one call site. Other blocks are getting the same kind of renumbering at the same time (for example 1 to 3, 15 to 35, 47 to 3, 9 to 4). I still need to check each parent that forwards subBlockNumber to this block so the parent's dispatch agrees with the new numbering.

The label line keeps its shape and stays appended with CRLF. Only the class-id field changes, and the group string still has no trailing comma. A test should check that with ID 3 the config string begins "1,3,1,", followed by the label parameter number and then the label. The group string should be "1,3", and a macro request with sub-block 1 should reach the block's parameter switch.